The item picker tests open the picker with the class dimension already chosen, so a threaded query starts before the window has its handle. That is not how the settings window probably opens the picker, and it lets the tests pass, or fail, on timing rather than on behaviour. I want both picker tests to open it with no dimension chosen, then pick the class dimension once the window is up. They should still check the class tree, the rows, the callback, the root name and the disabled brand and supplier options.

Both tests in ItemPickerTests build FormItemSelects with FilterMode.Cls. The first test's Drive call gets 12 rows before its first step runs, so the class query has already finished by the time the window is first seen. The second test passes "01" with the flag set to true and expects a single result of 5 rows. Its comment says the filter value is also used as the keyword. The class summary says the tests show the picker as the settings window shows it, which is modal. Starting a threaded query from the constructor, before the form has a handle, does not fit that. The results could then depend on when the handle is created and not on the picker's logic.

The fix I want is in the tests alone. I construct with FilterMode.None and set rdoCls.Checked inside the first Drive step, so the class query runs only once the window is live. I could leave Cls in place and wait for the handle in some other way, but that would still test a start-up path the real caller probably does not use. Choosing the dimension through the radio button is the same path a user takes.

This changes the expected numbers. In the first test the row count before the first step becomes 0, because nothing has been queried yet. The other entries (8, 3, 12, 5, 12, 2, 2) should stay the same, since the later steps do the same work. The second test now drives one step: check rdoCls, read the root node's text, then select the root node. That gives 0 and then 12. The old 5 came from the keyword filter running at construction, so the keyword comment goes, and the expected count follows the root selection. I read the root text inside the step, into a local, so the value I assert is the one right after the class tree is built. Later work might rebuild the tree.

The tests should still pin down that the root is named after the first class found ("食品"). They should also check that rdoBrand and rdoSupcust stay disabled when the picker is opened with the "01" value and the flag set. Whether the picker itself still handles a non-None mode before its handle exists needs a separate look. These tests simply stop relying on that path.